The height-based UV exporter produces wrong UVs. If the component's generated mesh is the very same asset as the source shared mesh, the export writes into the source mesh instead of a separate copy. The U and V values also land outside the configured ranges, so UComponentRange and VComponentRange cannot be treated as start and end values. The U coordinate should also follow the mesh's own geometry and not its world position. Exports should leave the source mesh untouched and map into the configured ranges exactly.

Today a new Mesh is created only when generatedMesh is null. If generatedMesh already points at sourceSharedMesh, perhaps through an earlier assignment, we go on and overwrite the source asset's UVs. I'll also allocate a fresh mesh when the two references are equal. The mapping computes range.x + t * range.y, which treats the range's y component as a span. Setting (0.5, 1) then gives values up to 1.5. The inspector fields read like min and max, so I'll use Mathf.Lerp(range.x, range.y, t), which keeps the result between the two ends. For U, we take the vertex's world-space position on uAxisIndex and normalize it against sourceSharedMesh.bounds, which are in local space. Any transform offset or scale throws that off. I'll use the local vertex, sourceSharedMesh.vertices[index], so it matches the bounds. V stays world-based, because the height min and max are given in world Y.

A few things still need care. A bounds size of zero on the U axis divides by zero. Reading sourceSharedMesh.vertices inside the loop copies the whole array each time, so I'll probably cache it. A test should check three things: the source mesh is never modified when generatedMesh references it, U and V fall exactly within the configured ranges, and U stays the same when the object is moved.